The refresh-settings task runner no longer builds against the agent host service, whose refresh call now hands the trace back as an output parameter instead of taking a caller-supplied one. The runner needs updating so the settings-refresh task works again and still logs the trace.

Today the runner logs "Executing RefreshSettingsTask Task" and calls m_agentHostService.RefreshAgentHostConfiguration with refreshTrace passed by ref. The finally block then logs whatever the service wrote. The service's methods now declare their message as out, as the test fake's signatures show, so the ref call no longer matches. The same mismatch appears in the sibling runners (cache sync, UPM reset, USV reset, optimizer, executable task), and I am changing those the same way. The Dravenor.Common.Data.Storage import also looks unused here, probably because that namespace is gone, so I'm dropping it.

Switching the argument to out is the only change needed to the call. refreshTrace must already be assigned before the try block for the ref call to have compiled, so it stays definitely assigned for the finally logging. Because out is still by reference, anything the service assigns before throwing remains visible, and the existing comment stays accurate. A test should run a RefreshSettings task through the factory against the fake host. It should check that RefreshAgentHostConfiguration is called once and that the resulting TaskResult reflects the host's result and message, including when the host returns false.